When the level editor is opened from the cheat window at the main menu on a fresh start, no main-line level has been set up yet. That leaves its test play without rounds or an opponent. Opening the editor should work from a fresh start, just as it does after a level has been played.

Today the cheat path for the main menu hides every UI except CheatWindow and creates a LevelEditor game play with id 0. It then enters LevelEditorStatus. The editor's test play borrows the rounds and opponent of the last main-line level, which GamePlayCenter keeps as NormalRegionLevel. On a fresh start nothing has set that yet, so the test play has nothing to borrow. The cause is ordering: the editor assumes a PVE level was created earlier.

I am choosing not to give the editor its own defaults, which would mean changing the editor code. Instead, I check whether NormalRegionLevel is null before creating the editor game play. If it is, I first create a PVE game play for the first CFG_RegionMap entry and its first level. When a level already exists, it stays as it is. A test should start the program fresh in debug mode, open the editor from the cheat window, and confirm that test play gets rounds and an opponent.